A jag option button reports itself ready and hides its loading indicator as soon as its texture load is kicked off, not when the texture has actually arrived. The page system can therefore treat an item as ready while its image is still missing. Readiness and the loading state should follow the real texture load.

At present the load method calls Loading(true), sets pageSystemItem.itemReady to false, starts the texture load with a callback, and then right away sets itemReady back to true and calls Loading(false). The existing comment even says so. The callback is where the texture is assigned, textureJagImageSelected gets its tint, and SetWidgetSize runs. So for an asynchronous load, the page system sees a ready item and the spinner disappears before the image and size are set. The fix is to move the itemReady = true assignment and the Loading(false) call to the end of the callback, after SetWidgetSize, and to update the comment to match.

I am not adding a timeout or a separate completion flag, because the callback already marks the exact point of completion. One edge case still needs a look: if the loader never calls the callback on failure, the item stays not ready and the loading indicator stays visible. I should check the loader's failure path. If the callback fires synchronously, the order inside it stays correct. A test should check that itemReady is false and the loading state is active until the callback runs, and that both flip only after the texture and widget size are applied.